When a property bag difference is turned back into its source or target value, the rebuilt bag contains every key, including keys that exist only on the other side. A key that exists only in the target shows up in the reconstructed source, and the reverse happens for the target. Reconstructed bags should hold only the keys that side actually had, as reconstructed property arrays already do.

In ReconstructSourceProperty, the PropertyBagDifference case builds a PropertyDictionary from every entry in spd.Properties and calls ReconstructSourceProperty on each value. ReconstructTargetProperty does the same with ReconstructTargetProperty. So an entry whose DifferenceType is TargetOnly still gets a key in the reconstructed source bag, holding whatever reconstructing a target-only difference yields for the source side. That is probably null or an empty placeholder. SourceOnly entries leak into the target bag the same way. The PropertyArrayDifference case just below already filters Members, keeping members that are not TargetOnly for the source and not SourceOnly for the target. The bag case never got the same filter.

I'll fix it the same way the array case does: filter spd.Properties on property.Value.DifferenceType before calling ToDictionary. The source excludes TargetOnly entries and the target excludes SourceOnly entries. Keys still come from the original dictionary, and the filter cannot add keys, so duplicates cannot appear. Tests should cover a bag holding one key of each kind: source-only, target-only, and one present on both sides. The reconstructed source should contain only the source-only key and the shared key. The reconstructed target should contain only the target-only key and the shared key. An empty bag and a bag with no side-only entries should come back unchanged.